On the title screen the music should fade in once and then keep playing, but today it can dip in volume or switch clips shortly after starting. The scene disables its fade-out on purpose, and that choice should be respected until the music actually changes.

The title scene carries a fade-out tween on the music that the scene file leaves disabled. It should only run when the track changes. The dip probably comes from the engine starting or resetting that tween on load regardless of its enabled state, which pulls the volume down or restarts the clip. The fix belongs in how the engine honours a disabled tween, not in the scene data. Deleting the tween from the scene would look simpler, but the game still needs it for real music changes, so I'll leave the data as it is.

The test resets the engine, starts the program and steps 600 frames. It skips frames where SoundManager.instance or its audio source is missing or not playing, since the manager comes up partway through. Once music plays, it records the first clip and asserts it stays the same. It also asserts the volume never falls below the loudest level seen so far and ends above 0.5, so it pins down a single fade-in with no later drop.